Building query and spatial filters from a sub-field string reads awkwardly: callers have to spell out the static helper class every time. I'd like to be able to write the filter creation directly off the sub-fields string, the way the geometry helpers already read, so that filter-building code stays short and consistent.

Today CreateQueryFilter takes a sub-fields string and a where clause. It returns an IQueryFilter and sets SubFields only when the string is non-empty. CreateSpatialFilter does the same for an ISpatialFilter, with a geometry, a geometry field name and a spatial relation added on. Both are plain static methods, so every call site names the helper class. The geometry helpers in this namespace are already extension methods on IGeometry, such as Simplify and SplitMultipartGeometry. I want the filter helpers to read the same way.

The least invasive fix is to mark the first parameter of both methods with this. Existing static calls keep compiling unchanged, and "".CreateQueryFilter(where) also works. This only compiles if the containing class is static, so I still need to check that. Extending string is broad: the methods will show up in IntelliSense on every string in files that import FOG.Common, which I accept as the cost. A test should confirm that the static and extension forms give identical filters, and that an empty or null sub-fields string leaves the default SubFields alone.